The DADSU generation code, and several DSN and MSA model files, are full of casts that do nothing useful. The code casts MainManager to UbiMainManager before opening a UbiTransactionScope, and it casts declared rows to UbiTransactable just to call Delete. These casts clutter the code. If the concrete types ever change, they will fail at runtime instead of at compile time. The goal is to remove the redundant casts so the code calls the interfaces directly. Generation, deletion and transaction behaviour must stay exactly the same.

Today the DADSU generation class opens every transaction the same way, with new UbiTransactionScope((UbiMainManager)MainManager). That happens in the batch preparation of employees, in the cleanup of employees that are no longer listed, and in the successive Create steps. Whenever it deletes a stored row, an IDADSUSalarie or an IDADSUEtablissement, it first casts it to UbiTransactable and then calls Delete. The same pattern shows up in the DSN files, in the MSA lines, and in two migration steps that open a fully qualified Valdera.Kernel.Meta.UbiTransactionScope on mm.

The casts are leftovers. I am planning to go through several files and make the scope accept the manager through its interface, so that UbiMainManager is no longer required. I also want to make sure Delete is reachable from the declared interfaces. Once that holds, every cast is redundant. Worse, each cast is a hidden runtime assumption. A mock or an alternative implementation would get through the compiler and then throw InvalidCastException at generation time.

I considered two options. One was to keep the casts but guard them with as and a null check. The other was to add a helper that extracts the concrete manager. Both keep the coupling in place and only move it. Calling the interface member and passing the manager as it is declared is the cleanest fix, and it turns the assumption into something the compiler checks. In this file the edit is purely mechanical. Every using block keeps its body and its ts.Commit(). The delete loops keep their conditions: Declare == DeclareEnum.Oui in standard generation, and the salaries.Find check that drops employees who are no longer present. The null check on ds before the early delete also stays.

Edge cases are few, because behaviour must not move. One thing I need to confirm is that Delete on the interface resolves to the same transactional implementation and not to some other member with the same name. Probably the interface simply declares it and the entity implements it. The transaction boundaries also stay where they are. _prepareGenerationSalaries still runs between its own scopes, and the fraction loop still opens one scope per batch. This means the partial commits behave exactly as they do now.

The same cleanup applies to the sibling files. In the DSN rubric reading, the cast of GroupesEnfantsDuplicationOuSauvegarde to List<RubriqueGroupe> and the as on ParentGroupeSupprime become unnecessary once those members are typed precisely. The setter of TypeDsnMensuelleLabel no longer needs value as string. In the MSA lines, the casts to ILigneMSAAncetre used to read IdMSAEntite can go too. Each of these depends on the member types being right, so I will let the compiler confirm each removal. Anything that does not compile afterwards tells me an interface still needs adjusting, and the cast should not quietly come back.

For tests, the useful pins are behavioural. Standard generation on an existing declaration should delete the declared establishments and employees and then recreate them. Regenerating with an employee removed from the list should delete that employee's row. Both should commit the same rows as before. It is also worth checking that a UbiTransactionScope can be built from a main manager typed only through its interface, and that it commits and disposes correctly.